The shared attribute interface in Dalronia.Xml has an unreadable name, n1CC6Attribute. That makes attribute classes such as PointAttribute and the code that uses them hard to read and search. It should carry a clear, conventional interface name everywhere it is used, with no change in behaviour.

PointAttribute implements the Dalronia.Xml interface through a local alias, n1CC6Attribute, which is also the name of the interface itself. Its Equals overload takes that type, casts to PointAttribute and returns false when the cast fails. The name gives no hint that this is the common attribute contract. The fix is a plain rename of the interface to IAttribute. In this file I rename the using alias, which already points at Dalronia.Xml.IAttribute, to IAttribute and update the base list, the IEquatable type argument and the Equals parameter. I keep the alias rather than writing the fully qualified name at each use, so the other local aliases still read the same way.

Since the type itself is renamed, every reference elsewhere must change at the same time or the build breaks. That includes VmlPathAttribute's base type, the KeywordMap type arguments in the baseline and text spacing attributes, and the flip lookup in Charting2. I'll probably search the whole project for any remaining uses. Nothing happens at runtime, so a successful build is the main check, along with the existing equality tests for PointAttribute.